On the cost allocation screen, the five amount boxes for salary, overtime, compensation, social security and provident fund are not filled for the person and period chosen. The routine that should fill them does nothing. Users therefore have no amounts to allocate to cost centres and must key them in by hand, which risks figures that differ from the processed payroll. The boxes should show the person's processed pay for the chosen year, month and period, taken from the payroll run's results.

ShowGrid has an empty body today, so whatever calls it leaves txtSalary, txtOT, txtCPS, txtSSF and txtPF as they were. The payroll run posts each person's processed pay to PRT_Payment, one row per income code in IncomeAuto. Salary is A1 and overtime is A2 to A7 (Cal_OT). Compensation is A18 (Cal_CPS1), and the company's social security and provident fund contributions are A21 and A22. I'll query that table for TmpPerID and the chosen period. I'll sum the amounts into the five boxes by code, using the same parameter shapes Update_Allocate_Report uses: the year is trimmed, the month is cmbMonth.SelectedIndex + 1 padded to two digits, and the period is padded to two digits. That way both routines find the same period's rows.

I won't touch GridEX2. What it should list is not settled by anything I can rely on here, so filling it now would be guessing. The routine only sets the five text boxes. The summary comment will say that plainly.

For edge cases, I'll exit early when the year or period combo is empty. I'll also exit when the query returns Nothing, and then the boxes keep their values. A period with no rows gives zeros, which is correct for "nothing processed". Amounts go through Val with "& """ so nulls count as zero, and a code that appears more than once adds up. Tests should check that codes A2 through A7 all fold into OT, and that codes outside the five groups are ignored. They should also pin down the month padding and check that a different person's or period's rows never leak in.